Entering an end frame number (ToFrameNo) on a permissible bending moment row in the midship screen throws an exception, so the value never reaches the model. Editing that column should work like editing the moment columns: the value is stored and the screen keeps working.

When a permissible row's property changes, the handler calls LoadTotalBendingMoment and then looks up m_ChartLoading[e.PropertyName](e) to redraw the chart. It does this both in the frame branch and in the else branch. m_ChartLoading is keyed by property name, and only the six Msw columns have entries. The comment there even says that any other non-frame property name would throw KeyNotFoundException. ToFrameNo is such a column, so editing it throws and the edit fails.

I'll check ContainsKey before the call in both places. Columns without a chart just skip the redraw, and the total-moment reload and CreateTBMItems still run. I could add a no-op entry for ToFrameNo instead, but a guard also covers any later column that has no chart. The comment needs rewording to match. The test should set ToFrameNo.Nvalue on the single midship row and assert that root.BendingMomentModel.PSWBM[BMInputType.MIDSHIP] holds the new value without an exception.